The unit-switch test checks only that the velocity widget's title and value follow a change to inches. It does not check that the B-scan page's top bar shows inch-based velocity labels. A regression there could slip through, so the test should also cover the top bar.

The test switches to inches and then checks three things on the velocity widget. Its title contains the enlarged inch unit text. Its value matches MathHelper.ToMeasureVelocityValue for inches. That value differs from the millimetre figure. After that it calls Plus on unit_widget. Nothing looks at the top bar of the B-scan page content, which probably also shows velocity with a unit label. That label could stay in millimetres without the test failing.

While inches are still active, before Plus runs, I'll fetch TopBarContent for PageContentType.Bscan through _app.Run and treat it as a ViewGroup. I'll walk its children, cast each one to TopBarItem, collect the UnitLabel values, and assert that the list contains the dimen_velocity_inch string. A child that is not a TopBarItem gives null and is ignored, and the order of the items doesn't matter. The cast to ViewGroup assumes TopBarContent really is one, which I still need to confirm. View access stays inside _app.Run like the rest of the test.